On the DAC trim calibration page, the controls do not fit. The view gives this page a width of 402, but the group box and its rows are laid out wider, so the Set Output and Trim 4mA/20mA buttons end up cut off or outside the visible area. All rows, fields and buttons should fit inside the page so the trim step can be done without hidden controls.

Right now the constructor sets grpStep to a size of 440 by 160. btnSetOutput sits at x 345, and AddButton places each trim button at x 345 with a width of 75. So the buttons reach x 420. That is wider than the 402 the view gives this page, so the right-hand column gets clipped. The rows from LayoutRow probably use the label and textbox widths shared by the other pages. Those pages have more room, so I don't want to change LayoutRow itself and squeeze every page to fix this one.

Instead I handle it locally after the rows are built. I walk grpStep.Controls, set each Label's width to 170 and move each TextBox's Left to 180. I shift btnSetOutput and the AddButton placement to x 290, so the buttons now end at 365. Then I put grpStep at (8, 12) with size 385 by 160, which keeps it inside 402. Buttons are neither Label nor TextBox, so the loop leaves them alone. The StartTempCal page has the same sort of problem, with a height of only 79, and gets its own local fix. To check this, open the page at the real view size and confirm that every label, textbox and button is fully visible and does not overlap.